The hero controller misbehaves in several small ways. Pressing F12 to switch control type sometimes does nothing and sometimes seems to switch twice, depending on frame rate. When fewer fingers touch the screen than before, old finger slots keep their stale data. When fear wears off, the hero is left in its scared movement instead of returning to idle. The trigger checks never skip while the hero is moving. Re-applying fear or stun piles up effect objects. Each of these should behave predictably: one toggle per press, clean touch state, idle after fear, and one debuff effect at a time.

Today the control-type toggle reads Input.GetKeyDown(KeyCode.F12) in code that runs on the physics step, reached from FixedUpdate. GetKeyDown is true for exactly one rendered frame, while FixedUpdate can run zero, one or several times in that frame. So a press can be missed entirely at high frame rates, or acted on twice when two physics steps fall in one frame, and m_iMyCtrlType flips an unpredictable number of times. I want to catch the key in Update and hand it to the physics step as a one-shot flag.

I could move the whole toggle block into Update, but it sits in code that runs on the physics step and probably depends on the state that code works with, so moving it is riskier. Instead Update sets m_bCtrlKeyDown, and the top of FixedUpdate copies it into m_bCtrlKey and clears it. The first physics step after the press sees it once. If no physics step runs that frame, the flag waits for the next one. The same latch-in-Update, consume-in-FixedUpdate approach is being applied to the mouse tap in DF_PlayMain, so the two stay consistent. One edge case: if FixedUpdate returns early before reaching the toggle, the press is dropped. That is acceptable.

The touch code fills fingerDown and fingerDownPosition for the current touches, and slots beyond iCnt keep whatever they held last time. I'll reset fingerDown to -1 for the rest of the five slots so dropped fingers no longer look active.

When m_fFearKeepTime runs out, the code resets m_fFearMoveTime and destroys the effect, but it leaves m_MyState and the animation as they were during fear. Unless the player is dragging (m_bDrag), I'll set the state to "Stop" and cross-fade to "Knight01_Idle01". OnTriggerEnter and OnTriggerStay compare against "Movint", which is a typo, so their early return never fires. The state name is probably "Moving" elsewhere, and that still needs a quick check before I correct it. When fear or stun is applied while an effect already exists, m_MyDebufEffect is overwritten and the old object leaks. Destroying it first fixes this, and Unity's Destroy is fine with a null reference the first time.

Tests should check that one F12 press changes m_iMyCtrlType exactly once, at both low and high frame rates. They should check that after a touch count drops, the unused fingerDown entries are -1. When fear ends while not dragging, the hero should be in "Stop" playing the idle animation. Applying fear or stun twice should leave exactly one effect object. A trigger received while "Moving" should be ignored.